The contract entry form and related screens name the periodic-sales (定期売上) billing type inconsistently (Jidou, Normal, TeikiUriage, TeikiHouki) across two definition modules. I want one shared definition and name, so each 定期売上 contract gets unit-price pricing and shows and loads consistently.

When this form builds the detail rows, it sets URI_YMD and YOTEI_SUR, then branches on m_Target.KYK_URI_TYPE_FL. The per-unit branch is keyed on genmKykUriTypeFl.Jidou. It takes YOTEI_TANKA from txtTanka, calls AutoCalc_Kin with the customer's KNG_HSU_FL to get a rounded YOTEI_KIN, and takes YOTEI_GENTANKA from txtGentanka. Every other type splits txtKin and txtGenZeioff evenly over the months. Other code keys the same concept under other names. The load path sets radKykUriType_TeikiUri from TeikiHouki, the history form labels TeikiUriage as 定期売上, and a period-count calculation elsewhere keys on Normal. The screens cannot agree on which contracts are periodic sales.

I am settling on the single FKDef member TeikiUri and pointing this branch at it. That keeps the pricing branch in step with the radio-button load and the history label. Adding aliases to the enum would leave several names for one value. Contracts of any other value, including unexpected ones, still fall to the even split. A test should check two cases. A TeikiUri contract gets txtTanka as its unit price and the KNG_HSU_FL-rounded amount. A 前受請求 contract gets the even split.